The compiler reports warnings about locals that are declared but never used. In MapTile, the type pattern in the level-exit case binds a `player` variable that nothing reads. In the boulder handling, a boolean is created only to be tested once on the next line. I want these cleaned up so real warnings stand out again. Behaviour must not change.

In the `Kind.LevelExit` case of the interaction, `interactor is Player player` only acts as a type test, and the `player` binding is never read. A plain `interactor is Player` expresses the same check without leaving an unused variable. In the boulder push, `killedPlayer` holds `Player.player.GridLocation == position + delta` and is used only in the `if` that follows. Putting the comparison straight into the condition keeps the same logic. The crush check still runs after the grass tile replaces the boulder's old position, so it behaves as the comment says.

The same tidy-up runs through the other skill, mob and NPC files. Those use discards in place of unused `out var` bindings, drop redundant `Vector3` casts and simplify negations, so this file should match that style. Nothing here is meant to change behaviour. A test should confirm two things: that the level exit on floor 10 still respects the cinnamare rule, and that the player on the destination tile still takes 5 damage while an NPC is checked otherwise.